The render code for IrisLoadingButton, and the other Iris components, passes MudBlazor enum parameters as bare numeric casts such as `(Variant)2`. Readers cannot tell which style is meant without opening the enum. If MudBlazor ever reorders its members, the number silently starts meaning a different value. Each value should name the member it intends.

In BuildRenderTree, IrisLoadingButton opens a MudButton and passes "Variant" as `(global::MudBlazor.Variant)2` inside RuntimeHelpers.TypeCheck. Nothing near that line says which variant that is. The value only stays right while MudBlazor keeps its current member order. The same pattern shows up in sibling components: IconTextButton uses `(Variant)0` and `(Size)0`, IrisWing uses `(SkeletonType)2`, GridActionsMenu uses `(Origin)8`, and IrisCard uses `(AlignItems)1` and `(Size)0`. So the fix covers all of these files, not just this one.

For this button I read the 2 as Variant.Outlined and write it as that named member. Rendering should stay exactly as it is today. I am not touching the sequence numbers, the Color parameter, or the Disabled-to-Loading binding. Before I rely on each mapping I still want to confirm it against the MudBlazor version in use. A bUnit-style render test on IrisLoadingButton should check that the MudButton gets Variant.Outlined. A matching test in the sibling components should check each of the other substituted values.